Patients pulled from a VistA site come back with bare nine-digit SSNs, but the rest of the program, including the SSN lookup, expects the 123-45-6789 form. Lookups by SSN miss patients as a result. Imported SSNs should arrive in the dashed form.

Right now the EIS patient map copies field .09 straight into SocialSecurityNumber, so a site value like 666000002 stays undashed. ListPatientBySsnCommand matches SSNs in the dashed format the program keeps, so the two never line up. Fixing this at the mapping layer keeps one format everywhere else, rather than teaching every consumer to strip or add dashes. I insert the dash at index 5 first and then at index 3, so the first insert doesn't shift the second position. I only do this when the string is exactly nine characters long. Anything else, including empty values or ones that already have dashes, passes through unchanged.

The MDWS query tests need to follow. The GetPatients check on result[1] should now expect 666-00-0002. The by-SSN test should pass dashed inputs and still return only DELTA,DEE and ALPHA,ANN. Whether the query itself compares dashed values correctly against the fake data probably still needs a look.